The background loop that refreshes printer/network error status every 15 seconds dies for good as soon as any pass throws. A printer whose newType is null is one case that does this: building its description hits a null reference. After that, the cash register stops reporting printer errors and updating ping until the app restarts. One bad pass or record should not stop the monitor.

Today the watcher thread runs `while (true)`. Each pass creates an `ErrorModel`, calls `SqliteAccessPrinterLog.UpdateNetLog()` and `GetErrorList()`, processes the errors, calls `UpdatePing()`, then sleeps 15000 ms. Nothing in that body is guarded. Any exception escapes the loop and ends the thread: a database hiccup, a ping failure, or bad printer data. Separately, the printer description logic calls `printer.newType.IndexOf(...)` in both the kitchen ("后厨单") and table ("桌台单") checks with no null check. So a printer with no newType throws a NullReferenceException.

I'll make two changes. First, I wrap the per-iteration work in a try/catch so a failing pass is swallowed and the loop still reaches `Thread.Sleep` and tries again next cycle. Keeping the sleep outside the try matters, so a persistent failure can't spin the CPU. Second, I add a `printer.newType != null` check to both conditions. A null newType then just keeps the default "后厨单、桌台单" label instead of throwing. The catch alone would hide the null case, but the whole pass would be skipped every time, so the explicit check is still worth having. Tests should cover a printer with null newType getting the combined label, values like "02" and "13" still mapping to the single labels, and the loop surviving an exception thrown inside a pass.